Subclassing OdDgSwissObliqueCylindricalCoordinateSystemFalseEastingProperty from managed code trips a debug assertion in its default constructor, because the check wants the exact type. Debug builds should accept derived instances, since deriving is how director callbacks get overridden, while still catching genuinely wrong types.

The default constructor creates the native object through new_OdDgSwissObliqueCylindricalCoordinateSystemFalseEastingProperty, rethrows any pending SWIG exception, and then runs a Debug.Assert that typeof(OdDgSwissObliqueCylindricalCoordinateSystemFalseEastingProperty) == GetType() before calling SwigDirectorConnect. When a user derives from this class, GetType() returns the subclass, so the assert fails in debug builds on every construction of the subclass. The comment on it even admits this. Derived types are the whole reason director wiring exists, so the exact-type check is wrong.

I want to relax the assert rather than delete it. IsAssignableFrom accepts the class itself and anything derived from it, and it still documents the intent. It costs nothing in release builds, since Debug.Assert is compiled out there. SwigDirectorConnect and the comment about keeping delegates reachable stay as they are. A test should construct a managed subclass in a debug build and confirm that no assertion fires, and that constructing the base type still works.